The draw-card data manager still reaches the layer manager and the remote-call service through the old JALVONIA-prefixed singletons. The rest of the client is moving to the DOA-prefixed equivalents, and the UI panel manager is already DOAUIPanelManager. This file should use the same layer manager and service as the other modules. Its behaviour must not change: the card scene is still parented to the main layer, the Mb component is still toggled on load and destroy, and draw-info and draw requests still go out with the same commands and callbacks.

Right now DrawCardDataManager uses JALVONIALayerManager.Instance in three places. The first is when the arena card prefab finishes its async load: the prefab is parented under MainLayer.transform. The second sets Mb.enabled to true at the end of the load routine, before the load completes. The third is in DestroyScene, which sets Mb.enabled back to false before it destroys _cardScene. JALVONIAService.Instance.CallRemote is used four times: three are REQ_CK_INFO/RET_CK_INFO requests (in the init path, in OpenView, and in ReqViewData), and one is the REQ_CK/RET_CK draw request that carries reqChka.

The reason for the change is naming consistency across the client. Other modules, such as challenge letters, ranking, titles, campaign and the drawcard view, are being switched to DOALayerManager and DOAService in the same pass. This manager has to follow so there is one singleton family. This file already talks to DOAUIPanelManager, or at least the drawcard view does, so mixing prefixes here is the odd part. I'm doing a direct rename of the call sites, not a wrapper or alias that forwards the old name. A shim would leave two entry points alive and hide which one is authoritative. The members I touch are MainLayer, Mb and CallRemote, and I'm assuming the DOA types expose them with the same signatures. I should confirm that, including the generic CallRemote<T> overload, before building.

The ordering matters and must not shift. Mb is enabled synchronously even though the prefab load is asynchronous, and DestroyScene disables it. The drawcard view also enables Mb when it reuses or creates its own scene. If the two call sites pointed at different singleton instances during the transition, the toggles would no longer pair up. That is one more reason to switch every reference together, both here and in the view. OpenView still waits for the RET_CK_INFO reply before opening the panel, and that stays the same. The draw callback still fires before statistics are sent, and that also stays the same.

Beyond this file, every other JALVONIA-prefixed reference in the project needs to be found and converted, the drawcard view's SetPreView MaskList loop among them. Some sibling files also pick up a using for game.CsvObj. That suggests the DOA types or their dependencies live in a different namespace, so I need to check whether this file needs an import too. I should also check whether the old JALVONIA classes are deleted or kept. If they are kept, a stray caller could still initialise a separate instance.

For testing, I would pin down that opening the draw-card scene parents the prefab under DOALayerManager's MainLayer and that Mb is enabled. After DestroyScene, Mb should be disabled and _cardScene null. A draw-info request should populate _retChKaInfo before the panel opens. A draw request should deliver the deserialized RetChka to the caller. A compile-level check that no JALVONIALayerManager or JALVONIAService references remain would catch leftovers.